The updater tests keep their own private polling loop, which waits up to 15 seconds for a condition while stepping the engine's player loop and sleeping between frames. This duplicates logic that belongs with the shared test environment. It also ties this test class directly to the headless engine namespace. If other suites poll differently, their timeouts and frame stepping drift apart, and failures become inconsistent. The updater tests should wait on asynchronous results the same way the rest of the test suite does, with no private copy of that loop. Their assertions and behaviour stay unchanged.

Today the updater test class defines a private static WaitFor that takes a Func<bool>. It sets a deadline 15 seconds out and, while the condition is false and the deadline has not passed, calls PlayerLoop.RunFrame() and sleeps 50 ms. At the end it asserts the condition. Every asynchronous step in these tests goes through it. That includes the update-available message, the IsUpdateInfoDownloaded flag, and InstallerDownloadStatus leaving DownloadInProgress. The class needs using UnityEngine.Headless only for PlayerLoop inside that helper.

The need is duplication, not a wrong result. Pumping frames until a condition holds is a general need for anything running on the engine loop. A private copy here means each test class picks its own timeout and sleep interval, and the copies drift. The test environment type in Sydenor.Tests is the natural home. It probably already exposes, or is meant to expose, a frame-pumping wait named RunFramesUntil. I need to confirm it exists with a Func<bool> parameter and that it fails the test when the condition never becomes true. Otherwise the download-failure case could pass silently, or hang.

I could move WaitFor into a base class, or keep it and just forward to the shared helper. A static import of Sydenor.Tests.TestEnvironment is lighter. Call sites read almost the same, nothing here needs to inherit from anything, and the headless using goes away entirely. Forwarding would keep two names for one thing, so I am replacing each call directly. That covers the two waits in the failing-download path on the second Updater instance, too.

For edge cases, the helper's timeout matters most for the missing.dmg path. There the download must settle on Failed rather than stay in progress. If the shared timeout is shorter than 15 seconds, a slow local file server could flake, so I should check its value. The message check uses messenger.Published<UpdateAvailableMessage>().Any(), which has to be re-evaluated on every frame. Passing a lambda keeps that working. I also need to check whether Thread and System are still needed by other code in the file before I trim usings. I am only removing the headless one.

No production code changes, and the assertions stay the same. The tests should still pin down three things. A newer served version raises one UpdateAvailableMessage with the installer URL and description and sets IsNewVersionAvailable. An equal or older version leaves it false with no message. An installer download ends as Downloaded with the served bytes written to SydenorInstaller.dmg in AppConfig.DataDir, and a missing installer path ends as Failed.